Callers that only want to decrypt document headers must always pass the logDataAccess flag to DatabaseService.DecryptDocuments, in both the list form and the single-document form, even though most of them don't log. The flag should be optional and default to no logging, so plain calls compile and behave predictably.

DatabaseService has two DecryptDocuments overloads. One takes an IEnumerable of DocumentHeader and the other takes a single DocumentHeader. Both require a bool logDataAccess. The single-item form returns null for null input and returns the same instance whether or not the device key was found. Other code is moving around this service, including interface renames and a new CacheDocument helper that parses cached draft headers. Those callers probably just want decrypted headers without data-access logging. Forcing them to write `false` is noise. I give the parameter a default of false on both overloads, so existing callers that pass it keep their behaviour.

Overload resolution stays clear because the first parameter's type still decides between the two. One thing to watch is that a `null` literal as the sole argument would be ambiguous. The interface declarations of DecryptDocuments, if any, still need a look: defaults at the call site come from the static type, so the interface should carry the same default. A test should check that a call with no flag does not log, and that passing true still logs.